The achievement idea image bridge no longer matches the current bridge envelope. It routes on `request.Method`, and it sends its transfer offer as a command tied to `request.SequenceId`. The other bridge dispatchers now route on `Name` and deliver follow-up notifications as events, so this one needs to match for the clear and choose flows to keep working.

Today `DispatchAsync` checks `request.Method` for "ideaImage.clear" and "ideaImage.choose". After the picker stages exactly one handle, it returns a response plus a `BridgeEnvelope.Command("transfer.offer", request.SequenceId, …)`. The envelope's shape has moved on. The other dispatchers now switch on `request.Name` and build batches as a response plus an explicit list. The envelope also carries `SessionGeneration` and `Sequence`, so the old member names probably no longer line up. I am changing the two method checks to `Name` and changing the offer to `BridgeEnvelope.Event("transfer.offer", request.SessionGeneration, 0, …)`. That ties it to the request's session generation rather than a per-request id. I am leaving the sequence at 0 and assume the event factory or the sender assigns the real one. That needs checking.

The rest of the logic stays the same: the non-blocking `_gate` check that returns "conflict", the single-handle rule that returns "transferUnavailable", and the offer payload of roots plus the handle. Tests should pin three things. Clear and choose are routed by `Name`. An unknown name yields "invalidArgument". A successful choose emits one "transfer.offer" event carrying the request's session generation and the staged handle.